The updater waits a hardcoded 30 seconds for the integration agent service to stop or start before judging the result. On slower machines the service can need longer, and the updater then wrongly treats the stop or start as failed. The wait should be defined once and be adjustable.

Right now both the stop path and the start path build a TimeSpan from a literal 30.0 seconds. They call Stop or Start on _serviceControllerHelper, then WaitForStatus with that timeout, and set the flag by checking whether Status has reached Stopped or Running. Because the same literal appears twice, changing the wait means editing two places, and they can drift apart. I want one named value, ServiceWaitTimeout, that both paths read through TimeSpan.FromSeconds. The call sequence and the status checks stay as they are.

I still need to decide where ServiceWaitTimeout is declared and what its default is. It has to be a number that FromSeconds accepts. If it ends up configurable, a zero or negative value should be rejected or clamped. A test should confirm that both stop and start pass exactly this value to WaitForStatus, and that the flag comes out false when the status never arrives.